The skill shape and special-effect enum names in the battle code do not say what they mean. ARROW, BONE, SECTOR, CONE and TIGE_LINK give no hint of the hit area or behaviour behind the data value. I want these names to describe the shape or effect the master data actually encodes, so skill setup, range display, hit tests and rendering can be read and checked against each other.

This file casts the master data's Target_shape to eSHAPE. A switch then copies Shape_value1 and Shape_value2 for four shape kinds, currently spelled ARROW, BONE, SECTOR and CONE. Two loops look for the link factor by testing m_eSpecialPromise against TIGE_LINK. For that factor the minimum value holds the paired skill id, cut to an int. None of these names describes the rectangle, ellipse, forward fan or backward fan that the data means, or the pairing of a random second skill. The same underlying values are also spelled differently in other files, such as BCSWORD, TRIANGLE and FAN for what is really a fan.

I am giving the enum members descriptive names and updating every switch and comparison to match. I am not adding a mapping layer, because the only goal is readable, consistent names. Behaviour must not change. The underlying numeric values have to stay as they are so that casting Target_shape still lands on the same case. I pick the new name for each old one by what the code does with it, not by its old spelling. Other files, like the range display, hit tests, sprite drawing and CSkillStick, need the same renames, and the enum definitions need a look. A test should pin each member's numeric value and check that this switch still copies both shape values for square, ellipse and both fans.